The client tests drive the program frame by frame on one thread. They cannot wait for a raw websocket member to receive a message through the existing awaitable helpers without blocking the engine loop. They need a way to check between frames whether a message with a given action has already arrived, so that a test can assert that the other member received it.

The Ws helper already keeps received messages in an inbox list, guarded by a lock. Next and NextJson return a Task that waits for an action. That suits server tests, but the client tests run the engine through Engine.RunUntil with a condition checked each frame. Awaiting there would either block the frames that produce the message or need a different synchronization context. So I want a non-blocking poll. It locks the inbox, finds the first message whose action matches, removes it so it is not counted twice, and returns its properties, or null when none has come yet. Holding the lock matters because the receive loop probably appends from another thread.

Removing only the first match keeps later messages with the same action for later polls. A test helper like App.Receive can wrap this in Until and assert when it times out. A test should check that a message is taken exactly once and that null comes back before arrival.